The analytics key names used by the purchase and spend events are inconsistent and misleading. Parameter keys and event names share one flat naming style, so it is hard to tell which is which. The resource-balance keys on troop events are named after troop training even though troop upgrades report them too, and the gas balance is labelled "gas" where the game calls it onyx. I want the names to say plainly what each value is, and I want every command that reports these events to use them the same way.

Right now the troop training command builds its event dictionary with keys such as Analytics.ITEM_ID, CURRENCY, COST, QUANTITY and PURCHASE_CATEGORY. It then adds four balances under TROOP_TRAINING_ESSENCE, TROOP_TRAINING_JADE, TROOP_TRAINING_GAS and TROOP_TRAINING_GOLD. The upgrade command reuses those same TROOP_TRAINING_* keys, which shows the names are tied to one feature when the data is general. Event-name constants such as TROOP_UPGRADE_EVENT_NAME and HERO_UPGRADE_EVENT sit beside the parameter keys with no way to tell the two kinds apart.

I am renaming the parameter keys to a uniform *_PARAM form: ITEM_ID_PARAM, CURRENCY_PARAM, COST_PARAM, QUANTITY_PARAM and PURCHASE_CATEGORY_PARAM. The balances become ESSENCE_BALANCE_PARAM, JADE_BALANCE_PARAM, ONYX_PARAM and GOLD_PARAM, with Gas reported under the onyx name. The event-name constants get names that read as events. I could have added aliases and left the old constants in place, but then both names would stay in use, so every call site moves over. In this file the event name stays the literal "TrainTroops", and the lowercased currency string stays as it is.

A constant rename carries meaning in the code whether or not the string values behind the constants change as well. I still need to check whether they do, because that decides whether dashboards see new keys. The skip, conversion, camp-cooldown and hero-upgrade commands all move together, and any remaining references need finding. A test should pin down the keys a TrainTroops event carries and which balance each one maps to.